The surface-type and load-category enums are spelled differently across the data objects: undurchlaessig, Undurchlaessig, befestigt, BefestigteFlaeche, keine, Schwach and so on. The enums are being settled on one spelling each, and every use, starting with the catchment area summation here, needs to follow so the code compiles. Sealed and unsealed areas and the load-category buckets must keep being totalled exactly as before.

Here the summation walks the areas of a catchment. It adds sealed ones to FlaecheUndurchlaessig and unsealed ones to FlaecheDurchlaessig. When an area is sealed, has a rain gauge and a parameter set, and drains to a pipe, a treatment structure or a single area, its size goes into a bucket by Belastungskategorie. The code still names the old members ETypFlaechenArt2.undurchlaessig and durchlaessig and EBelastungskategorie.keine. The related files show the settled names: Befestigt and Unbefestigt for the surface type, and Eins, Zwei, Drei for the load category. They also replace Schwach, Mittel and Stark with Eins, Zwei and Drei, and those files already read Befestigt as the sealed surface. So I map undurchlaessig to Befestigt, durchlaessig to Unbefestigt and keine to Keine.

This is a pure rename. Conditions, the drainage check and the bucket assignments stay as they are, and types other than the two named ones still fall through the switch untouched. Other files still need a look for leftover old spellings, and so does any persisted or serialized form that stores enum names as text. A test should build a catchment with sealed, unsealed and other-typed areas, with different load categories and with and without references. It should then check that the totals and category sums are the same as before the rename.